When a car's brand changes, its picture can keep showing the old brand's logo, because the image updates before the brand does. A car with no brand may also fail when its image is read. The picture should follow the current brand, and a missing brand should simply show no logo.

Right now the Brand setter first assigns CarImage = null and only then stores the new brand. Clearing _image raises the CarImage change while Brand still holds the old value. Any bound image that re-reads CarImage at that moment falls back to ImageURL of the old brand. The later SetProperty on Brand never tells the image to refresh again. Writing null also throws away any image assigned through the CarImage setter.

I'll store the brand first and then raise a change for CarImage myself, leaving _image as it is. When no image has been assigned, the getter then derives the URL from the new brand. The getter also calls ImageURL(Brand) even when Brand is null. Since that method turns spaces into hyphens, it probably breaks on null, so the getter should return null for a null brand. Tests should check three things: after the brand changes, the CarImage notification arrives and the value read is the new brand's logo URL; a null Brand gives a null CarImage without throwing; and an assigned image is still returned after a brand change.